The save-file handler in the plugin's event handler code has small readability problems. It declares a variable with a throwaway initial value and computes the chosen directory with redundant parentheses. Tidy this so it reads plainly, without changing what the save flow does.

Right now the handler declares fileDirectory as string.Empty ahead of ShowDialog, and never uses that initial value. It is only assigned after the cancel check, where it gets the part of sfd.FileName before the last backslash, through a Substring call wrapped in an extra set of parentheses. I plan to declare the variable at the point where it is assigned, using var, and drop the extra parentheses. The logic stays exactly the same, and the scope is tighter. I am not switching to Path.GetDirectoryName, because that could act differently on odd paths such as a root directory. This is meant to be a cleanup with no change in behavior.

One edge case: a file name with no backslash would make LastIndexOf return -1, and Substring would throw. That is true today too, and the cleanup leaves it as it is. In the same spirit, the IsAllocated ternary in the view model can become a simple negation. A test should check that the directory passed to HasWritePrivilege is unchanged for a normal chosen path.